When an upload to the data store succeeds, the data ID handed back to the caller is cut down to 32 bits. Large IDs get mangled and no longer match the stored item. Callers should get back the full 64-bit ID the service returns.

In two upload paths, after a successful result with a non-null result buffer, the code reads the ID with Marshal.ReadInt64(res.pParam1) and then casts it to uint before assigning it to dataId. The read is 64 bits wide, but the cast throws away the upper 32 bits. Any ID at or above 2^32 comes back wrong, with no error raised, and later lookups or deletes by that ID would probably hit the wrong item or fail. The fix is to cast to ulong in both places so the full value is kept. dataId must itself be declared as a 64-bit unsigned type for this to compile, so I still need to confirm its declaration and anything downstream that stores or passes it.

A cast from a signed long to ulong keeps the bit pattern, so IDs with the top bit set are reinterpreted, not lost. The null-pointer path, where dataId stays 0, is left as it is. A test should return an ID above the 32-bit range from a mocked result buffer and check that dataId equals it exactly, for both upload paths.